The project hub window no longer builds. Several call sites pass named arguments or member names that do not match the current declarations, such as the named flags given to DeployMcpForProjectAsync for the deploy, agent-payload and IT/Admin package actions. I want these calls brought back in line so the window compiles again and each action behaves exactly as before.

Three handlers call DeployMcpForProjectAsync with writeNotice: and includeAgentPayload: labels. The deploy action passes true for the notice flag, while the agent-payload and IT/Admin handlers pass false. All three pass true for the payload flag. The method's parameters probably carry different names now, so the compiler rejects these labels. The fix I want is to change only the labels at the call sites to the declared names, announce and createPayload. I do not want to rename the parameters back, because other callers may already use the new names. I keep every value and position as it is. The token sits between named arguments without a label, which works only while announce stays in the second position and the token in the third. So I must not reorder anything.

The same kind of mismatch appears elsewhere in the window's partial classes. These are the leaseRoot label on the lease call, ConfirmAsync, the _backgroundHost field, the addToHistory label on NavigateAsync, and RunCancellableAsync. Those get the same one-to-one renames. A clean build is the main check. Beyond that, a test should confirm that the notice appears only for the direct deploy action, and that the payload is still created in all three paths.